The shop slot crashes with a null reference when an optional UI element is not assigned on a prefab. This happens for the sub-name label, the add-icon image and the sale sprite when the slot's data means the element should be hidden. Refreshing a slot that has a cooldown can also leave several expiry countdowns running at once. Slots without these optional elements should set up cleanly. A refreshed slot should run exactly one countdown, so the timer display stays correct and no duplicate work piles up.

In the slot setup, each optional element is shown inside a branch that checks both that the reference is assigned and that the data asks for it. One example is `_label_ShopUI_Sub_Name != null && _slotData.Star_Text != "0"`. The else branch catches both failure reasons, so when the reference is null it still calls `gameObject.SetActive(false)` and throws. The same pattern appears for `_iconAddImage` and `_sp_ShopUI_Sale`, and the existing comment on the sub label already admits the problem. The fix is to make each else branch guard on the reference being non-null. An unassigned element is then left alone, while an assigned one is still hidden when the data says so. I considered splitting each block into an outer null check with the data condition inside. I prefer changing `else` to `else if (x != null)` because it leaves the show paths exactly as they are and keeps the change small.

The countdown has a separate problem. The code calls `StopCoroutine(ExpireTime(cool_time, buyCount))` with a freshly created IEnumerator. That object never matches the running coroutine, so nothing stops, and every refresh while the object is active adds another `ExpireTime` loop. I'll store the handle returned by `StartCoroutine` in a new `_expireCoroutine` field, stop it if it is non-null, and then start the replacement. Stopping by method name as a string would also work, but a handle is explicit and does not depend on strings. The handle might stay stale after the coroutine ends, or after the object is disabled. That should be harmless, because stopping a finished coroutine does nothing. Whether `ExpireTime` itself clears the field probably still needs a look.

Tests should set up a slot with each optional reference null, under data that hides it, and expect no exception. They should also call the refresh path twice on an active slot and check that only one countdown updates the label.